The category scripts are hard to read because of meaningless local and parameter names. In the Barang script, the coroutines that hide and swap the item sprite call the GameObject "baju" and its SpriteRenderer "aa", and StartUp has a second one called "aa2". StartUp's delay parameter is also called "aa". The sibling category scripts have the same StartUp parameter, and the test round names its word list "a". Please rename these to names that say what they hold, and keep the names consistent across the category scripts. Gameplay must not change at all.

In Barang, GoingToScore, CompleteAll, Correct, Pass and StartUp each look up the scene object named "GameObject" with GameObject.Find and fetch its SpriteRenderer. They then hide it, show it again, or give it a fresh Sprite. The local names are baju for the object and aa for the renderer, except in StartUp, where the renderer is aa2. That is because StartUp's float parameter, the number of seconds the category title stays up before the countdown, is already called aa. So the same short name means a renderer in one coroutine and a delay in another, and the clash forced the odd "2" suffix.

None of this is a behaviour bug. Anyone reading Correct or Pass has to work out again that aa is the sprite being toggled around the one-second feedback. Sport has the same pattern with go4 and renderer4. Animal, Anime, Campur and TestRandom all take "float aa" in StartUp. TestRandom also keeps its five test words in a public static ArrayList called a, and its doc comments refer to "a" and "aa" by name.

I'll use one vocabulary everywhere: go for the found object, renderer for its SpriteRenderer, second for the StartUp delay, and wordList for TestRandom's list. Once the parameter is called second, StartUp in Barang no longer clashes, so it can use renderer like the other coroutines. I'm choosing a plain rename over pulling the repeated Find/GetComponent pair into a helper or a cached field. That refactor would be tempting, but it changes when the lookup happens. I want this change to be purely cosmetic, and caching is a separate decision.

One edge case: inside a MonoBehaviour, a local called renderer hides the inherited Component.renderer member. That is legal C#. The compiler may warn that the local hides an inherited member, and newer Unity versions may also flag the obsolete property. None of these coroutines use the inherited property, so hiding it has no effect. TestRandom's a is different because it is public and static. Other scripts may read TestRandom.a, so every file needs a search for that reference before the rename. Serialized fields aren't involved, because a static field isn't serialized. The doc comments in TestRandom and Campur that name "aa" and "a" need rewording so they still match the code.

Every other file with the same StartUp(float aa) signature should change too, and I'll grep for leftover "float aa", baju, aa2 and go4 so the naming ends up uniform. The behaviour has to stay the same. The text strings, the WaitForSeconds values, the colours and the NewNumber(mly.Count - 1) calls all stay as they are. So do the temp != -1 checks and Application.LoadLevel(13) in CompleteAll.

This project probably has no automated tests. The check is that every script compiles, then a manual play-through of the Barang category. The title should show for the given delay and the 5..1 countdown should run. Correct and Pass should hide the item for the feedback second and show it again with the next word. Timeout should show "Masa Tamat!" with the sprite hidden, and finishing every item should load the completion scene. A quick run of the other categories and the TestRandom scene should show the same behaviour as before.